When the weekly finance update runs, transfer-profit achievements are judged on the wrong clubs. AI clubs' profits can unlock them, while the player's own profits never do. Only the player's club should earn these achievements, and AI clubs should keep spending leftover transfer budget on development. Separately, a newly created staff member's ID should always be assigned correctly.

In FinalWeeklyUpdate the whole body is wrapped in a check that `this` is not GameController.Instance.GetMyClub(). So the transfer profit/loss achievement checks (the 10000000 threshold and the 50-million-profit achievement) only ever run for AI clubs, and the player's club never reaches them. The dev-funds spending (a fifth of the remaining transfer budget, when it is above zero) sits in the same block. I don't want to just flip the condition, because that would move the spending onto the player's club. Instead I'll make the achievement block run only for my club and put the SpendDevFunds logic in an else branch, so AI spending stays exactly as it is.

For staff creation, the loop finds the highest existing StaffID, and the assignment later adds one to staffID. I'll move the increment into the branch that computes the maximum and assign staffID directly. Then the "+1" happens only where a fresh ID is actually derived, and any other path that sets staffID probably keeps its value untouched. A test should check that the new staff's ID is one more than the previous maximum, and that a weekly update for an AI club never unlocks an achievement.